Hitting an opponent in the belly, hips or feet doesn't award a score tier like other body parts do. Belly and hips should count as middle hits (10 points) and feet as bottom hits (5 points), so every hittable part scores consistently.

In OpponentAnimate, after health is reduced, hitPoints is set by matching hitName against three name groups. Head and Heart give 25, Root and Spine give 10, and the arm, elbow, leg and knee names give 5. "Belly", "Hips", "footL" and "footR" match none of these, so hitPoints is never assigned for them and keeps whatever value it had before. That is probably a stale score from an earlier hit. I'll add Belly and Hips to the middle check and footL and footR to the bottom check. That fits the existing chained string comparisons, and a switch or lookup table would be a bigger refactor than this needs.

The foot names are lowercase while the other names are capitalised. I still need to confirm they match the actual hit names exactly. OpponentAnimateRunner needs the same Belly and Hips middle grouping. Its Hips handler should also push root instead of kneeR. I should check whether its bottom group needs the feet too. A test should hit each body part and check the resulting hitPoints.